The PulseDoor action in PanelCommandsController is hard to read because its local variables look like class fields. The database context, the admin session and the site panel query are named with a leading underscore, the same style as injected members such as _webLink, _engageLink and _workQueue. A reader cannot tell at a glance what belongs to the request and what belongs to the controller. I want the locals renamed to follow normal local-variable style so the method reads clearly. The endpoint's behaviour, queries and outgoing commands must stay exactly the same.

PulseDoor opens a database context with `using var _ctx = await GetDb()`, fetches the admin session into `_session`, and builds `_sitePanelCollection`, a query over non-deleted sites' non-deleted panels. It then branches on `siteId`. With a site it loads doors for that site, excluding "Evo-Saffire" panel models. Without one it filters by `request.DoorIds`. Both branches filter by `Permissions.Pulse_Door` through `FilterDevicesByPermission` and gather Schlage locks, DSR access points, Evo Saffire locksets and integration doors. Afterwards it sends pulses through `_webLink`, `_engageLink`, `_dsrAccessPointLink`, `_kabaEventServer` and `_workQueue`, records admin activity and calls SaveChangesAsync.

The trouble is purely about reading the code. In this class a leading underscore marks injected fields, so `_ctx` and `_session` sit right next to `_webLink` and `_adminActivityFactory` and look like the same kind of thing. The method also uses `_` as a discard for the fire-and-forget `Task.Run` calls, which adds to the confusion. Someone reading `_session.TenantId` inside a lambda could fairly think it reads controller state rather than the session of this request. That matters when thinking about lifetime and capture in those background tasks.

I'll rename `_ctx` to `db`, `_session` to `session` and `_sitePanelCollection` to `sitePanels`, and update every use. That includes the closures handed to `Task.Run` and the `ScopedWorkItem` queue key string, which builds `tenant:{...}:intgw:{...}` from the session's TenantId. I'm keeping this a mechanical rename. I'm not restructuring the two branches or the repeated per-lock-type queries, even though they are clearly duplicated. Folding them together would change query shape, and in the site branch it would probably change the Evo-Saffire exclusion. That work deserves its own review. Leaving the discards as `_` is fine because they no longer sit near underscore-named locals.

The main risk in a rename like this is a clash. I need to confirm that PanelCommandsController, which is partial, and its base class have no field or property named `db`, `session` or `sitePanels`. A local would quietly shadow such a member, or the compiler would reject the name. The other parts of the partial class still need a look. I also have to be sure every occurrence is updated, so that a stale `_ctx` or `_session` doesn't resolve to a same-named field somewhere else. That would compile but bind to the wrong object. The lambdas still capture the same local values, so the captured session and its TenantId behave exactly as before. The `using var` disposal timing stays the same too. I should also check the part of the method below SaveChangesAsync, which handles `request.DoorIds`. Any remaining references to the old names there must move to the new ones.

Nothing outside this method has to change. The names are local, the action's signature, route and attributes such as `IgnoreLicenseRequestFilter` stay as they are, and the response type is untouched.

Tests don't need new assertions because behaviour is meant to be the same. The existing coverage for PulseDoor should pass unchanged, if there is any. If coverage is thin, the useful checks are these. For a given siteId, the same doors are grouped by `PanelMacAddress` and passed to `_webLink.PulseDoors` under the session's tenant. For explicit DoorIds, only permitted doors in that list are pulsed. Activity records are saved for each pulsed door, and enqueued work items carry the expected tenant-scoped key.